The stop callback returned when a UI sound is played can silence the wrong sound. If its source slot has since been reused for a newer sound, calling the old stopper stops that newer one. Each stopper should affect only the sound it was returned for.

Right now, after playing, the method records DateTime.Now.Ticks into m_sourceStartTimes[index]. The returned lambda then calls StopSound(index, m_sourceStartTimes[index]), and it reads the array when the lambda runs, not when the sound starts. If FindNextOpenSource later hands the same slot to another sound, the slot holds the new ticks. The old stopper then passes those ticks, so the StopSound check probably matches and the newer sound is cut off. The existing comment even says so. The non-looping path already captures the ticks by value when it starts WaitForClip, so only the stopper is affected.

The fix is to store the ticks in a local, write that local into the array, and have the closure capture the local. That keeps the slot lookup as it is and ties the stopper to one play. I'll reword the comment to match. A test should play a sound, let its slot be reused, call the first stopper, and confirm the second sound keeps playing. The first stopper should still stop its own sound while that sound owns the slot.